The load-document tests (caricomerci) hardcode warehouse 1 everywhere. They use it for the document header's tes_coddep, for the stock checks on article CAR1 through getfulljoinedbyid, and for the searchart calls. The shared test setup no longer creates warehouses 1 and 2, because the tests now work in their own warehouses so they don't collide with rows that other parts' tests create in the same database. These tests need to follow the shared warehouse code, so that stock and search checks look at the warehouse the movements go into and the tests keep passing.

This file's tests build a load document by taking the blank caricomerci document, setting tes_cau to 901 and tes_coddep to 1, and posting it. They then read CAR1's esistenza from api/articoli/getfulljoinedbyid/CAR1/1 after an insert, an updaterow and a deleterow, expecting 6, 9 and 0. The searchart test records a movement with Art.Movimento and then queries api/caricomerci/searchart/1/0/today. Every one of those literal 1s means "the warehouse the base setup made".

Art.Base no longer inserts warehouses 1 and 2. It inserts 701 and 702 with ON CONFLICT DO NOTHING and exposes them as Art.Dep and Art.Dep2. Art.Movimento now defaults its dep parameter to Art.Dep, so the NUOVO CAR movement in the searchart test lands in 701. Querying searchart for warehouse 1 would then no longer describe that movement. The header posted with tes_coddep 1 would point at a warehouse the setup doesn't create, so posting probably fails or books the stock somewhere the esistenza checks don't read. The data and the assertions would drift apart.

The fix is to replace each hardcoded 1 that means a warehouse with Art.Dep. That covers the header's tes_coddep, the three getfulljoinedbyid URLs, which become interpolated strings, and the two searchart URLs. I could add a local constant in this class instead, but that would bring back the duplication that caused the break. Taking the value from Art keeps all tests on one definition, which the other test files now use too: the Documento and Esistenza helpers default to Art.Dep, and the movimenti post payloads use it. Not every 1 here is a warehouse. The Art.Movimento call's 1 is a quantity, and the 0 after the warehouse in searchart is a different path parameter. Those stay as they are.

The intended behaviour doesn't change. Loading 6 units, updating a row so stock reads 9, and deleting the row so stock returns to 0 should hold exactly as before, only measured in 701. The searchart checks still expect ana_new false with ana_codice NUOVO CAR and iva_desc IVA 22 for the barcode lookup, and ana_new true for NONCE. One edge case: because Base now tolerates existing rows, rerunning against a database that already has warehouse 701 must not break setup. Another is that CAR1's stock from earlier tests in the same run could skew the absolute esistenza values. That is worth a look, but it isn't new.

The tests themselves are the check. After the change, the esistenza assertions should pass when the header and the lookup share Art.Dep, and the searchart assertions should see the movement recorded in Art.Dep. It would be worth making sure nothing else in this file still passes a bare 1 as a warehouse. The negative searchart case that expects 400 should also still fail for its own reason and not because of the warehouse.